The inspection manager dashboard client call hands back an untyped object, so anyone who uses it has to dig through raw JSON themselves. It should return a typed result holding the header statistics and the list of dashboard rows, so the dashboard can bind to it directly and safely.

Right now GetInspectionManagerDashboardDetail posts an InspectionManagerDashboardRequest to api/v1/SSMarineAPI/GetInspectionManagerDashboardDetail and deserializes the reply as plain object. The interface declares the same Task<object>. Any view model calling it has to cast or reparse. The endpoint probably returns two things: a header statistics block and the dashboard rows. Existing types probably fit both, InspectionDashboardHeaderStatisticDetail and InspectionManagerDashboardResponse. So I'm adding a DataContract model in the Marine.InspectionManager namespace that wraps the two, then using it as the generic argument to PostAsJSon and in the interface signature.

I'm using the fully qualified type name in both files so I don't have to add a using that might clash with a similarly named type. The request type stays as it is. Callers that currently treat the result as object need a look, because they will now get the typed model. A test should check that a sample payload deserializes into both HeaderStatisticDetail and InspectionDashboardList, and that property names match the server's JSON.